The application's Entity Framework connection string, with the database server, user and password, is written directly into the Application class. Changing the target database, for example for tests or another deployment, means editing and rebuilding the code. The connection should come from the config file instead.

Right now `TorbeVioConnString` on `Application` is a literal EF connection string. It holds the model metadata resources, the MySql provider and an inner provider string with server, user id, password and database all fixed. Whatever reads `TorbeVioConnString` therefore always points at that one database. The reporting model tests carry their own literal string aimed at a local MariaDB, so the app and the tests can drift apart. I'll initialise the field from `ConfigurationManager.ConnectionStrings("TorbeVioEntities").ConnectionString`. Then the counter and the tests reach the database the same way, through the config file's entry.

The file needs a reference and import for System.Configuration. This is probably already in place, but I should check the project references. The app.config needs a `TorbeVioEntities` entry holding the full EF string, metadata included. If that entry is missing, `ConnectionStrings("TorbeVioEntities")` returns Nothing and the field initialiser throws when `Application` is constructed. The test project also needs its own config entry pointing at 127.0.0.1. The existing tests should then still log in, add a location and upload counts against the shipped schema.